Two objects of this AES70 type with the same ONo, class identification, container path contents, role and label compare as unequal. That is because the container path is compared by reference. Equality should compare the path's contents, and hash codes should stay consistent with equality, so these values work as dictionary keys and in comparisons.

The equality method chains Equals over each field, and ContainerPath is one of them. ContainerPath is probably an array, since it has a Length. Calling Equals on an array checks reference identity, so two separately decoded objects with identical paths never match. GetHashCode has the matching issue: it hashes the array reference, so equal-looking instances get different hashes. I'll import System.Linq and compare the path with SequenceEqual, which checks element by element. I'm not writing a manual loop because SequenceEqual is one call that fits the existing chain of field comparisons.

For the hash, the length of the path is enough. Equal sequences always have equal lengths, so the hash stays consistent with the new equality. It is cheap, at the cost of some collisions between different paths of the same length. Hashing every element would also be consistent, but it costs more.

Null paths would throw in both methods, the same as the other fields do now. I'll leave that for a separate look.

Tests should check that two instances built with distinct arrays of the same contents are Equal and have the same hash. They should also check that instances whose paths differ by one element are not equal.